When I open an Apollo cyber record for playback, two things go wrong. The record's start time is never filled in from its header. The frame count is taken from whatever channel sits third in the channel list, not from the point-cloud channel actually being played. As a result the progress and seek range can be wrong, or come out as zero, for records with a different channel layout.

While reading a record, the code deserializes the Header after GetSectionLength and then skips to the 2048-byte boundary. It never uses BeginTime, so localFileMsg.timesStamp stays unset for records. BeginTime is in nanoseconds. Dividing it by 1000000000 gives seconds, which is probably the unit timesStamp uses for other file types. That still needs a check against how timesStamp is set and read for other formats.

The frame counting loop counts every message whose ChannelName equals msgChannelNameList[2]. That index is a hard-coded guess at the channel order. It breaks when a record has fewer than three channels, and it counts the wrong channel when the order differs. Frames should be counted on the channel that is played. That is selectChannelName_PointCloud when the list contains it, and otherwise msgChannelNameList[0] as the first point-cloud channel. The choice could be made once before the loop, but an inline check keeps the edit small.

A test should open a record whose point-cloud channel is not third. It should check that the progress shows the true frame count, and that seeking reaches the last frame.